On the volumes page, picking a volume to forget does not cleanly remove all of its files from the database, and leaving the page never finishes closing it properly. Forgetting a volume should drop every file on it, so a later rescan brings them back, and the page should close fully.

In HarddiskConfigPage the forget command builds a lazy Where over SharpMedia.Database.Data.Files and then calls Delete on each row while still enumerating it. Deleting rows from the table during that enumeration probably breaks the walk, either by throwing or by skipping rows, so some files of the volume survive. Turning the query into a list with ToList before the loop fixes the set of rows first, and then each one can be deleted. The predicate still calls GetSelectedControl for every row, but it runs only once per row, before any deletion starts.

Close in this page only fades out and never calls base.Close, so whatever the base page does on close never runs. Adding base.Close() after the Fade call, as the other pages' Close methods get too, fixes that. A test should open the volumes page, forget the mounted volume, check that no Files row for it is left, then rescan and check that all four come back.